Every time the explore data refreshes on the discovery screen, a new countdown for the explore-count restore time starts, and the earlier ones keep running. The countdowns run side by side and can fight over the display. Only the latest countdown should stay active.

The method that fills in the explore left count recomputes _discoveryNewTime from the restore start time, the restore interval and the server time. It then calls StartCoroutine(SetRefreshTimeBy(data)) without keeping the handle. If this runs more than once while the component is alive, which is probably the case on every data refresh, the earlier coroutine is never stopped. Several loops then tick the same timer state at once. The countdown probably runs too fast or shows stale values, depending on what SetRefreshTimeBy does with the shared field and its own data.

I want to store the running coroutine in a field, stop it if one exists, and then start the new one and keep its handle. I considered StopAllCoroutines, but it would also kill any other coroutines on this behaviour, so a targeted stop is safer. The first call has a null handle, so the null check is needed.

A test should call the update method twice in a row and confirm that only one countdown is running afterwards.